Changing the avatar's gender only works reliably once. When the spin goes counter-clockwise, the avatar does not finish facing 180 degrees, and afterwards further gender changes seem to be ignored. Every gender change should spin either way and end facing front.

The spin amount is currently Mathf.Sign(Random.Range(-1, 2)) * (2.0f + angleDiff / 360.0f). That multiplies the correction term by the sign too. On a negative spin, an avatar at 90 degrees rotates by -2.25 turns and ends at 0, not 180. The correction has to stay positive regardless of direction, so I'll apply the sign only to the two whole turns: sign * 2.0f + angleDiff / 360.0f. That gives 2.25 or -1.75 turns for the 90-degree example, and both end at 180. I'll update the comment to say so. Mathf.Sign returns 1 for zero, so the zero draw spins positively.

The coroutine also never clears gendering after it calls SetSkin or SetAvatarPart. The flag probably guards against re-entry, so a stale true would block the next change. I'll reset it at the end, before the final yield. A test should check that the final yaw is 180 for both spin directions and several starting angles, and that a second gender change goes through.